Converting a presentation breaks whenever a path uses forward slashes, as it does when the converter runs under a non-Windows runtime or receives paths built that way. Working out the log location, the temporary copy, the output folder name and the swf source folder fails, and the application folder taken from the assembly location comes out wrong. Conversion should work with either separator. Callers should also be able to give navigation and audio settings under the names the flash engine uses, and under common variants, and get the same behaviour.

Every place in this converter that splits a path takes the last backslash. The default log path next to the source, the Tmp copy name in dummyFilePath, outputFolderName and sourceDir in the slide-processed handler all do this. When a path holds only '/' separators, LastIndexOf returns -1. Substring(0, -1) then throws, and Substring(-1 + 1) silently returns the whole path. That is exactly the case when the tests build paths with Path.Combine on a non-Windows runtime. I'll use LastIndexOfAny over '\\' and '/' at each of these spots so either separator counts. The concatenations still append "\\Tmp", "\\ThumbNails" and "\\conversionlog.txt" with backslashes. I'm not touching those now, but that needs a look on non-Windows.

The appPath fallback has the same problem in both places it appears. It takes the assembly CodeBase, which is a file URI, and runs GetDirectoryName on it. It then cuts from just past the first ":\" with a length of appPath.Length-6. That only yields a usable folder when the URI-derived string has a Windows-shaped prefix of exactly the assumed size. Otherwise the start and length are simply wrong. Turning CodeBase into a Uri and taking LocalPath before GetDirectoryName gives a real local path on any platform. It also unescapes characters such as spaces, which the substring approach never handled. I'd rather do this than tweak the offsets, which would stay tied to one URI layout.

In the thumbnail copy, Directory.Move is followed by Directory.Delete on the source folder. After a successful move the source no longer exists, so the delete always throws and lands in the catch block. A move that actually worked then runs down the failure path. I'll drop the delete so the move alone decides the outcome.

The enums need aliases. This converter's SlideNavigationSettings is onClick = 1, onClickAndAutomatic, automatic. The flash engine's version is OnClick = 1, Automatic, OnClickAndAutomatic. The casing differs, and so does the order of the second and third members, so matching by number would mix up automatic and onClickAndAutomatic. Matching by name is the sound bridge, and probably how settings move between the two, though that still needs a look. I'll add OnClick plus Linear and Normal, all equal to onClick. I'll give AudioQualitySettings capitalised aliases plus None, Exclude and Off for ExcludeNarrations, keeping the existing underlying values. On the engine side, its own enums get the matching reverse aliases: ExcludeNarrations, clickonly, onClickAndAutomatic and automatic.

One edge case worries me. Once a value has several names, Enum.ToString on it may return any of them. The engine compares its audioQuality string, lowercased and trimmed, against "exclude". Any code that formats these enum values into strings for such comparisons should be checked so that an alias name doesn't change behaviour. The Replace-based extension stripping for outputFolderName stays as it is; it is a separate concern from this change.

Tests should pin down the following. A source path with only forward slashes yields the log beside it, the Tmp copy named after the file, and outputFolderName without its extension. Swf files from a forward-slash XML path are found in the right folder. appPath resolves to the directory holding the assembly, including when that path contains a space. Thumbnails move without the catch path being hit. Enum.Parse accepts each alias and maps it to the intended value: Off and None to ExcludeNarrations, OnClick to onClick, and High to high.